The paging helpers in the web reports code carry dead and redundant logic. One method computes a top-row count it never uses. GetDataTable sets a placeholder value, then assigns the same result in both arms of an if/else. This should be tidied without changing any paging behaviour, so the code reads plainly and does not mislead readers.

In the first paging method, the "top N ... not in (top M)" one, topIndex is set to pageIndex * pageSize. From what I can tell only notinIndex feeds the query, so topIndex is an unused local and probably draws a compiler warning. I still need to check the rest of that method body to confirm nothing reads it before I delete it. In GetDataTable, topIndex starts at 15, and a comment admits that value is always overwritten. Then the pageIndex > 1 branch and the else branch both assign pageIndex * pageSize. The condition does nothing, and the 15 only suggests a default that never applies.

I will collapse it to one declaration, topIndex = pageIndex * pageSize. I will keep the ROWNUM comment, since it still explains the 1-to-10 range for page 1. The results stay identical for every pageIndex, including 1 and any value of 0 or below, because both old branches used the same formula. A test should check that the generated bounds for page 1 and for page 3 with size 10 do not change.